The arena battle controller's coroutine that waits for asset bundle initialization before building the battle data holder does not build correctly. It should wait for initialization to finish, keep the existing retry-on-failure handling, and drop imports nothing uses.

Today `CreateBattleDataHolder` calls `AssetBundleManager.Initialize()`, retries up to 3 times two seconds apart with `OnErrorRetry`, then calls `Subscribe` with an empty success handler and an error handler that hands off to `ApiUtil.OnFail`. It then calls `StartAsCoroutine()` on the result. `Subscribe` returns an `IDisposable`, not an observable. So the yield most likely has nothing to wait on, and in UniRx it probably does not compile at all. The intent is to make the coroutine wait until initialization completes. I'll use UniRx's `StartAsCoroutine` overload on the observable itself, passing the same result and error callbacks. This keeps the behaviour in one expression instead of subscribing separately and polling.

The error path stays as it is. On final failure, `ApiUtil.OnFail` restarts the coroutine, and the existing comment notes that this run still continues past the yield. I'm not changing that here. The imports `Components.ItemIcon` and `Core.Debugs` look unused, so they go. Other files need similar cleanup. A test should check that the holder is built only after initialization completes, and that exhausting the retries calls `OnFail` with a retry callback.